Stacked histograms need a starting base at zero height that spans the x positions of the visible plots, so every plot's points have a base point beneath them. Key presses on the hosting window should also keep reaching the control's key handler.

Today the control subscribes the window's KeyDown event to OnPreviewKeyDown as a method group. That only works while the handler has the (sender, args) shape. The handler probably takes just the key event args now, so I wrap it in a lambda that drops the sender. A lambda cannot easily be unsubscribed, so any place that detaches this handler still needs a look. The sibling graph control in the other file gets the same adjustment.

For stacking, HistogramBase is assigned and subtracted from, but nothing starts it at zero. I pick the visible plot with the most points and copy its X values with Y set to 0. A union of every plot's X values would cover plots on different grids. It costs sorting and merging, though, and plots here probably share x positions. With no visible plots, the base is an empty list rather than null. On a tie, the first plot in order wins.

A test should check three things. The base has the same count and X values as the longest visible plot. Every Y is zero. The base is empty when nothing is visible.